When I untick a meter's graph box, the meter stops getting new points, but its old line stays on both charts. That leaves stale data mixed in with the live traces. Unticking a meter should take its line off both charts. Every other ticked meter's line should stay where it is.

Right now GraphCheckBox_CheckedChanged sets GraphInfo.Meters(n).IsGraphing from the box. It sets NextGraphTime to Now when the box is ticked, and it mirrors the state onto CheckBoxArray(n) and the matching box in gbxFrontChartMeters. Nothing touches the chart series, so an unticked meter's points stay on Chart1 and Chart2 until something else clears them. The fix belongs in this handler. On both charts I clear the points of the series named CStr(n) when the box is unticked, then invalidate each chart so the change shows at once. Clearing beats hiding the series, because a later re-tick should start a fresh line rather than join onto old data. The twin box fires this same handler, so the clear runs twice. That is harmless, since clearing an empty series does nothing.

The existing test already ticks one meter and leaves another unticked. I'll rename it and extend it. It should tick the second meter and wait for at least two points, then untick the first and sleep. After that it should assert that the first meter's series is empty on both charts and the second still has its points. Its cleanup should untick both boxes.